When one of the sales proxy wrappers fails before its service client exists, for example because authentication setup throws, the error handling itself fails. The catch blocks and the import's finally block touch objSalesServiceClient without checking it, so a null reference exception is thrown and replaces the real error. The caller then gets the wrong exception, or none, and no FAILED status. Failures in these wrappers should always be logged and reported with their original exception, whether or not a client was ever created.

Each sales wrapper creates objSalesServiceClient inside a try block. Its catch block calls objSalesServiceClient.Abort() first, and only then calls WriteLog, sets stringStatus to "FAILED" and fills stringOutputResult from the exception. If the failure happens before the client is assigned, Abort throws a NullReferenceException. That exception escapes the catch, so the original error is never logged and the status is never set. The import method's finally block has the same fault: it reads objSalesServiceClient.State with no check, so a null client there throws from finally and hides whatever exception was already in flight.

The fix is a null guard. Each Abort becomes conditional, and the finally condition checks for null before it reads State. I thought about moving client creation out of the try block, or assigning a client up front. Either would change when failures are caught and reported, which callers may depend on. The guard keeps the current order of abort, log, then status. The collaboration, operation and other sales proxy files have the same pattern, so they get the same guard at the same time to keep behaviour consistent. Any remaining wrappers not covered yet still need a look for unguarded Abort or State accesses.

One edge case probably remains. If the client is a field rather than a local, a previous client may still be assigned, and that stale instance would be aborted or closed. The guard does not change that. A test should make client acquisition throw and then check three things: the wrapper returns with stringStatus "FAILED", stringOutputResult[0] holds the original exception's full type name, and no NullReferenceException comes out of the catch or the finally.